The rotating textured effect has two problems. Its projection is set up outside the saved matrix state, so it never applies to the effect's own drawing and it leaks into whatever renders next, piling up frame after frame. The effect also has no zoom animation over time. Its projection should stay confined to the effect and actually apply, and it should gain a time-driven zoom.

In the render method, GL.Ortho runs before GL.PushMatrix and GL.LoadIdentity. The LoadIdentity inside the push wipes the orthographic matrix, so the triangles draw with an identity matrix. The Ortho has already multiplied into the matrix that the push saves, though, so the pop does not undo it, and because it runs every frame it probably keeps compounding in the outer matrix. Calling it right after LoadIdentity fixes both problems: it applies to the effect and is thrown away on pop. The Ortho bounds are 1, -1, 1, -1, so x and y are flipped, and the effect's on-screen orientation will probably change once it really applies. I need to check that visually.

For zoom I follow the existing animated-variable pattern: a zoom variable fed the timer with SetVar and evaluated with Calculate, like m_rotation and m_alpha. I still need to declare and construct it where the others are. The zoom scales the texture-space centre offset built from the rotation's cos and sin. The outer texture coordinates add that centre, so they shift with it. A zoom of 0 pins the centre at the texture origin. A test should check that the matrix stack is unchanged after rendering and that the zoom value follows the timer.